The settings-window drawing code in the Naruto mod is hard to read because several locals have meaningless names. The ability checkbox state is just `val`. The snapshot taken before the "hide combat abilities when not drafted" checkbox is also `val`. The AI mode row uses `rect93` through `rect96`. Anyone changing the layout or the toggle logic has to trace each variable back to work out what it holds. Please give these locals names that say what they mean. Behaviour must not change: the same rows, positions, labels, defaults and write-backs should come out exactly as today.

The method draws three things. First comes a list of ability rows. Each has an icon and a checkbox backed by `uiSettings.abilityStates`, and a missing entry is defaulted to true and recorded. Next comes a single checkbox for `NarutoModSettings.hideCombatAbilitiesWhenNotDrafted`, where the old value is captured so the ability defs are rewritten only on the frame it toggles. Last is an AI mode row with a label and three radio buttons: Off, Normal and Hard. The logic is sound. The problem is naming. Two unrelated booleans are both called `val`, and the four rects are `rect93` to `rect96`. Those numbers carry no meaning, and it is unclear why they were chosen. Readers lose time mapping names to roles, and a reused name like `val` invites mistakes when someone moves code between the two blocks.

My plan is a pure rename of locals, with nothing else touched. In the ability loop, `val` becomes `enabled`. It holds whether that ability is enabled, it is passed by ref to `Widgets.CheckboxLabeled`, and it is written back to the dictionary. In the draft-hiding block, `val` becomes `wasHidden`. That name matters most here, because the variable is a snapshot taken before the checkbox mutates the static field by ref. The comparison `wasHidden != NarutoModSettings.hideCombatAbilitiesWhenNotDrafted` then reads plainly as "did it just change". For the AI row, the label rect becomes `labelRect` and the buttons become `offRect`, `normalRect` and `hardRect`.

I considered going further. One option is pulling the radio row into a helper that loops over the `AIMode` values. Another is turning the rect arithmetic into named constants for the 40 and 15 pixel gaps. The code invites both, since the three buttons are near-identical. Either would change the structure, though, and a loop over enum values would need care to keep the translation keys "Off", "WN.Normal" and "WN.Hard" paired correctly. A rename keeps the change trivially reviewable with zero behavioural risk, so I'm leaving structure alone. The existing comment about offsets 190, 280 and 370 still matches, because the arithmetic is untouched.

The edge cases are about scope, not values. `enabled` is declared inside the loop body, so I need to make sure no other local in that scope is already named `enabled`. I also need to check that `wasHidden` and the new rect names don't clash with anything later in the method. Otherwise the compiler will flag it, or worse, a lambda further down could capture the wrong variable. The `out enabled` in `TryGetValue` and the chained assignment `abilityStates[ability.def] = enabled = true` must keep exactly the same semantics. The same goes for the `ref` passes to `CheckboxLabeled`.

Nothing else should need to change. These are locals, so no other file references them, and no other file changes with this work. The translation keys, rect sizes and the every-frame write-back stay as they are. The comments above each block already describe intent, and they read better against the new names without edits.

For verification, there is likely no automated UI test harness for this window, so the check is to build and open the mod settings. Three things to confirm: ability checkboxes default to checked and persist their toggles; toggling the draft-hiding option still rewrites the defs only on the toggle frame; and the AI radio buttons sit at the same positions and select the right mode. If a test existed, it would pin that `abilityStates` gains a true entry for a previously unseen def, and that the hide-abilities path runs once per actual toggle.